Merging a delta configuration object into a base object fails or loses data in several situations. A missing base can trigger a duplicate-key error when the same delta instance has already been recorded. A null value in a delta dictionary crashes the merge. A nested class whose properties carry no configuration attributes has none of its values merged. The merge should tolerate all three and carry the delta values through.

In doMerge, when baseObject is null, the code adopts deltaObject as the base and records it with propertiesProcessed.Add(baseObject, null). If that instance is already in the dictionary, for example because the same delta is reachable twice in the object graph, Add throws. An indexer assignment records it just the same and cannot throw on a repeat, so I use that. In the dictionary branch, deltaValue.GetType() is called without a null check, so any null entry in a delta dictionary throws NullReferenceException. A null guard skips those entries, which matches the existing rule that only AlveVik subclasses under int or long keys are merged.

The nested-class case is harder. The recursive call always passes true for the last argument, which I read as restricting the merge to attributed properties. A plain class with no such attributes therefore merges nothing. Rather than change what that flag means everywhere, I decide it per call: pass true only when the base is null or RetrievePropertiesInfo with true, on the same base and delta, returns at least one property. Otherwise pass false so all properties merge. The null check comes first so RetrievePropertiesInfo never gets a null base. Tests should cover a delta reached twice with a null base, a dictionary holding null values, and a nested unattributed class whose delta values should come through after the merge.